Several thin public wrappers in the device driver, among them the PLC byte writer that looks up an IP by operation name and the quality-data and IP-data readers in their multi-tag, single-tag and Qd forms, each store the callee's bool in a local and then return it on the next line. The connection-state check in a related class does the same. This adds nothing and makes the wrappers read as if there were extra logic. I want these methods to return the callee's result directly, with identical behaviour, signatures and out parameters, so the delegation is obvious at a glance.

Right now each wrapper calls a helper such as Call_ReadQualityDataList, Call_ReadQualityDataList_Qd, Call_ReadIpDataList or WritePLC_Bytes_Ip. It puts the bool result in a local named _result and then returns that local. The local is never read anywhere else, logged or checked. The only difference between the paired wrappers is the first argument, false for multi-tag and true for single-tag. The write path first resolves _ip through OpSeekIp(opName) before it calls the byte writer. There is a comment there saying _ip may be null, and that concern belongs to the callee, not to the wrapper.

The fix is to return the helper call directly in each of these methods. I also considered merging the paired wrappers into one method with a bool parameter, but they are public API, so callers would break. The task is tidying, not redesign. The out parameter value is still assigned by the callee before the method returns, so the compiler's definite-assignment rules are satisfied just as before. Nothing about evaluation order changes, because the single call is the only expression.

The matching cleanup in the connection-state class returns hdConnState.IsConnOnLine directly instead of going through bExist. Its comment still notes that it throws for an unknown IP rather than returning false, and I am not changing that. Existing tests should pass unchanged. If any test is added, it only needs to confirm that each wrapper passes through the callee's true or false and the populated dictionary, and that the single-tag variants still pass true. The null-IP case on the write path behaves exactly as before, because the wrapper still hands _ip straight to WritePLC_Bytes_Ip.